The settings form edits every value that is not a switch as free text. Enum settings, such as the guide type the open job should use, need a pick from their fixed set of named values. Free text invites typos and invalid entries.

Today SettingsForm.Editor builds a CheckBox when the value is a bool and a TextBox for everything else, filled through BackInfo.ToText. An enum value ends up in a text box, so the user has to know and type the exact member name. I want the equipment settings in ConfigPulve to list TypeOfGuie, and that is probably an enum. If so, it would be the first enum on the form. For enums I'll build a ComboBox with DropDownStyle set to DropDownList, so nothing outside the set can be entered. I'll fill it with Enum.GetNames for the value's runtime type and select value.ToString().

A value with no named member, such as flag combinations or out-of-range numbers, leaves no item selected. The code that reads the editor back when the form saves probably expects TextBox or CheckBox only. It needs a look so it parses the combo's SelectedItem back with Enum.Parse. A test should open the form with an enum setting, confirm the list holds exactly the enum's names with the current one selected, and check that choosing another name saves the matching value.